The private field that holds a session's or entry's last-access time is spelled with a look-alike non-Latin letter in the middle of "Access". Searches for "m_lastAccess" miss it, and typing the name by hand fails to compile. It should be plain ASCII everywhere it is declared.

The field `m_lastAcсess` in `UserSession` looks like ordinary English, but one of its letters is not the Latin "c". The same spelling repeats in the project class that owns `m_sessions` and in the mnemoscheme and analytical chart entries, in both the `ServiceHandlers` and `Process.ServiceHandlers` namespaces. The typo was probably copied from one class into the next. The code behaves correctly, but the name is a trap: text search, refactoring tools and anyone typing `m_lastAccess` will not find or match it.

The fix is a plain rename to `m_lastAccess` in each declaration, constructor, `LastAccess` getter and `UpdateLastAccess`. The locking stays exactly as it is: `lock (this)` in some classes, `lock (m_sync)` in others, and no lock in the project class. The fields are private and the public `LastAccess` and `UpdateLastAccess` names keep their spelling, so callers do not change. One thing still needs a look: if any of these types are serialized by field name for remoting, or reached through reflection, the old name may matter there. The main check is that the solution builds. A search for any remaining identifier containing non-ASCII characters should come back empty.